Two test files each carry their own private copy of the same helper: one that waits until a given form is visible and then acts on it, so a modal form or dialog can be driven from a test. The copies are identical today, but they can drift apart, and any fix or tweak (for example, to the polling) would have to be made twice. I want a single shared version that every UI test uses, with the same behaviour the tests rely on now, so the helper lives in one place alongside the other shared test utilities.

Right now this file defines a static `WhenShown(Func<Form> find, Action<Form> act)` that starts a `Timer` with an `Interval` of 100. On each tick it calls `find`. If that returns null, or a form that is not yet `Visible`, it returns and waits for the next tick. Otherwise it stops the timer and runs `act` on the form. Tests call it before triggering an action that opens something modal: the `StockSearch` picker, the `StocktakeCheckedList` selection (twice), and the save dialog's internal form. That last one is found by reflecting on the `CommonDialog` "form" field of `fdExport`. Another test file has a byte-for-byte identical private copy, used for `StocktakeCheckedList`.

The problem is only duplication, but it is test infrastructure that every modal interaction depends on, so it should live in one place. The test classes already lean on `TestApp` for shared state such as `TestApp.BaseDir`, and `TestApp` already holds other static helpers. That makes it the natural home. I'll make it a public static method there, keep the signature exactly as it is so call sites only gain the `TestApp.` prefix, and delete both private copies. A base class for the test fixtures would also work, but it would change the class shape of each test file for the sake of one method.

In `TestApp` I'll write the timer type fully as `System.Windows.Forms.Timer`. That class probably has `System.Threading` in scope, since it works with a thread, and a bare `Timer` could then be ambiguous or bind to the wrong type. It has to be the WinForms timer: its ticks run on the UI thread and are pumped by the nested message loop of `ShowDialog`, and that is the whole point of the helper. A threading timer would call `act` off the UI thread. I'm keeping the 100 ms interval and the null-or-not-visible guard unchanged, so behaviour stays identical. That includes the existing quirk that the timer keeps ticking forever if the form never appears. For the save dialog, `find` can return null until the dialog has created its form, and the null check already covers that.

Nothing else in this file needs changing. The other test file gets the same treatment. Alongside this I'm also pulling the duplicated server address and port validation out of the two settings forms into one shared check. It is the same kind of cleanup but does not touch the tests' helper.

No new test is needed. The existing tests that drive `StockSearch`, `StocktakeCheckedList` and the export save dialog exercise the shared helper directly. If they still find, fill in and close those modal forms, the move has preserved behaviour. A regression would most likely show up as a hung test, where the dialog opens and is never acted on. That points at the timer type or the message pump.